Tests in this suite can reach real map and geocoding services (Nominatim, Google Maps, HERE) over the network. That makes them slow, flaky and dependent on outside servers. Tests should never contact those services unless a test deliberately points them at its own local listener.

The Run helper creates a fresh AppDomain named "SketchChim " plus a GUID, copies the current setup information, and runs the test inside it. Nothing stops code in that domain from reading the endpoint settings for the map services. When they are unset it probably falls back to the real public endpoints. I want a default that fails fast and locally. Setting SKETCHCHIM_NOMINATIM_URL, SKETCHCHIM_GOOGLE_MAPS_URL and SKETCHCHIM_HERE_MAPS_URL to localhost port 1 does that, since nothing listens there and connections are refused at once.

I only fill in a variable when GetEnvironmentVariable returns null. That way a test, or someone running locally, can still set its own listener first. Environment variables are per process, so the child AppDomain sees them without more plumbing. I set them before CreateDomain to be sure. I should confirm that the product really reads these names and treats the value as a base URL. A test should check that a geocoding call with no override makes no outbound request and fails quickly, and that an explicit override still wins.